When the certificate file cannot be read, or a newly written file cannot be turned into the certificate index, the service can lose the certificates it already had loaded. An update that fails can also leave it no longer noticing later file changes. A bad or half-written certificate file should be logged as a certificate error. The last good settings and index should stay in use, and later updates should still be picked up.

On the initial load, the code passes the static `_zaSettings` straight as the out argument of `TrySafeReadingCertificateFileWithMutex`. An out parameter must be assigned before the method returns, so a failed read probably overwrites the field with null or a partial object. The method then returns an empty dictionary, so any later reader of `_zaSettings` sees the broken value. I read into a local and assign it to the field only after the read succeeds. The error logging and the empty-dictionary return on failure stay as they are.

In the update path, the comment explains that the new container has to be stored in `_zaSettings` before `SwapCertificateListWithNewOne`, because `FillCertificateDictionary` reads the static field. So I can't simply build from a local. If the swap throws, the field is left pointing at settings that have no matching index. The exception also leaves the method before `_watcher.EnableRaisingEvents = true`, so the watcher probably stays off for good. I keep the assign-then-swap order but remember the previous settings first. I wrap the swap and its success log in a try/catch. On failure I put the old settings back and report the error through `LogHelper.LogError` with `TelemetryTypes.CertificateError`, the same call the load path uses. The watcher is then re-enabled either way. This relies on the swap building its new index before replacing `_certificatesContainer`, so that the old index survives a throw. I still need to check that in `SwapCertificateListWithNewOne`.

Tests should cover three cases. A failed initial read must not wipe previously loaded settings. An update whose content makes the index build throw must leave the old certificates usable. After that failure, a later valid file must still be picked up.